The facies object bodies panel cannot do its job yet. It cannot be given a zone style to show, and it does not list that style's bodies. Its tabs are not loaded from the selected body and do not write back into it. The copy, paste, reset, move up/down, add body, add channel, add adaptive channel and estimate-fractions actions do nothing. The panel's delete path already relies on list and selection behaviour that does not exist. Users need to edit object bodies zone by zone, as they already can for facies, without losing edits when they switch or rearrange bodies.

Right now this part has a constructor, which allocates a style handle, and a delete handler. The delete handler erases bodies from the style's body vector and then calls updateBodyList, tabs_.updateIsActive, resetSelectedBody and updateDependencies. Neither updateBodyList nor resetSelectedBody is defined in the part. There is also no resetStyle or apply override, so a page has no way to hand this panel a zone style, and nothing ever writes the tabs back. The list buttons for copy, paste, reset, up, down, the three add kinds and estimate fractions need handlers.

The model to follow is the facies part next to it. There, applyFacies calls apply on every initialized and enabled tab with the style's handle (pointer + 4, the Shared part). resetSelectedFacies resets every initialized tab with that handle, or 0 when nothing is selected. The copy buffer is a separate style created on the first copy. I'll mirror that for bodies: applyBody, applySelectedBody, applyPrevBody and resetSelectedBody, with prev_index_ playing the role of prev_code_. Keeping the two parts the same shape means the tab parts see one protocol, and a selection-change handler can write into the previously shown body before loading the new one. I could derive the previous body from the list at apply time, but by then the selection has already moved, so I need the index. The constructor has to start prev_index_ at int.MaxValue, and resetStyle sets it back to that value.

For access I'll add getBodies (null without a style), getNoBodies and getBodyAt. getNoBodies counts the vector as (_Last - _First) >> 2 and returns 0 when _First is null. getBodyAt returns null for any index outside 0 to count-1, which also covers the int.MaxValue "no selection" value. updateBodyList rebuilds the enum list from getBodyName and keeps the selection at the same position, clamped to the new size. When the list empties, the clamp gives size − 1, so it needs a check that setSelected handles that.

resetStyle calls the base, then takes a reference on the new handle and releases the old one. Inside a DisableEventScope it clears prev_index_, rebuilds the list, selects the first body if the list is non-empty and nothing is selected, refreshes which tabs are active, and resets the shown body. apply(int) first writes the selected body and then calls the base. Each mutating handler except paste and reset first applies the selected body so the user's pending edits are not lost, then changes the vector. Move swaps with the neighbour through exchangeBodies, keeps the selection and prev_index_ on the moved body, and returns without doing anything if the neighbour doesn't exist. Add appends the given shape (RADIAL_FAN, FluvialChannel or AdaptiveChannel), selects the last entry and resets the tabs. Paste and reset rebuild the list afterwards because the body's name may change. Estimate fractions uses the zone style's statistics_.

Some things still need a look elsewhere. getActiveBodyStyle, getStyle, copy_style_ and list_body_list_ need to be confirmed in the class, and the button and selection events need to be wired to these handlers. The selection handler should probably call applyPrevBody before resetSelectedBody. Copy only creates its buffer when a body is selected, and paste and reset leave things alone when there is no body or, for paste, no buffer.

A test should pin down several behaviours. resetStyle with a non-empty style selects the first body and loads it into the tabs. apply writes only into the selected body and skips disabled tabs. Moving up at index 0, or down at the last index, changes nothing, and a valid move leaves the selection on the same body. Adding each shape appends one body and selects it. Paste before any copy does nothing. Deleting down to an empty list leaves the panel with no body and no stray selection.